In the particle emitter setup, the local that holds the chosen profile is called `profile1`. It is either the caller's profile or a default ring profile, but the name gives no hint of that. Readers should be able to see from the name what the value is. Behaviour must not change.

`CreateEmitter` takes an optional `Profile profile`. It stores either that argument or a new `CustomRingProfile(seed)` in a local named `profile1`. The default radiates outward (`Profile.CircleRadiation.Out`) with a radius of 120. That local is then passed to the `ParticleEmitter` constructor along with the texture region, quantity and a lifespan of 4.5 seconds. The name `profile1` only sets it apart from the parameter. It says nothing about the value being the profile the emitter will use. I'm renaming it to `emitterProfile`. Renaming the parameter instead would affect any caller that passes it by name, so I'm leaving the parameter alone.

This is a naming cleanup and nothing else. It sits alongside similar renames in the touch-hold drawing code, where a stroke-width value was misleadingly called `alpha` or `firstTransparency`. The null-coalescing fallback and the emitter arguments stay exactly as they are. The local appears in only two places, so no other code is affected. No new test is needed. Confirming that the project still compiles and that emitters look the same is enough.